The main window's code-behind is hard to read because every user-facing string is reached through the full namespace path of the generated resources class. Folder-picker descriptions, progress text, success and no-change messages, validation warnings, log-file errors and message box titles all repeat this long prefix. Some lines, such as the required-setting warnings, carry it twice. I want these references shortened so the code reads naturally. Behaviour, wording and localisation must stay exactly as they are. The local window variable in the startup code should also have a clearer, singular name.

The window's code-behind pulls every localised string from the generated resources class, and every reference spells out UiPath.ConversionTool.Properties.UiPath_ConversionTool. These references cover SelectProjectFolderDescription for the folder browser and ConversionResultSuccess and ConversionResultSuccessNoChanges after a run. They also cover ConversionProgressInfo for the progress label, ConversionOpenLogFileError in both catch blocks of the log-opening code, the SettingRequired, ProjectFolder, InvalidFolder and DestinationBrowser validation messages, and Error and Information as default titles in ShowWarning and ShowInfo. The strings and the calls are correct. The prefix is noise, and in the two SettingRequired lines it appears twice, which pushes each line well past a comfortable width.

Nothing is broken here. The fully qualified form was probably never needed, because the file already sits inside namespace UiPath.ConversionTool. My plan is to make the resources class visible once at the top of the file with a using directive for UiPath.ConversionTool.Properties, then refer to it as UiPath_ConversionTool everywhere. That directive is the one supporting edit this file needs. Without it, every shortened reference fails to compile. I still need to check whether the directive is already there before adding it.

The code suggests a shorter option: inside namespace UiPath.ConversionTool, Properties.UiPath_ConversionTool would already resolve with no using. I prefer the using directive because it gives one short, uniform name. It also matches how generated resource classes are normally consumed, and it leaves the namespace choice in one place at the top. A using alias such as one naming the class something like Strings would read even shorter, but it would introduce a name no one else in the project uses. Matching the generated class name keeps it greppable.

The edge case to check is name lookup. Inside namespace UiPath.ConversionTool, the compiler searches that namespace before using directives. If some type named UiPath_ConversionTool exists directly in UiPath.ConversionTool, the short name would bind to it instead, or the build would fail. I need to confirm no such type exists, and that no other imported namespace exposes a member with the same simple name, which would cause an ambiguity error. The format arguments stay untouched: info.FileIndex and info.FileCount for progress, converter.LogFilePath for the log error. The string.Format calls keep the same shape, so placeholder counts cannot drift.

In the startup code, the local is declared as MainWindow windows and then has ShowDialog called on it. It holds a single window, so I will rename it to window while I'm tidying. It is purely local, so nothing outside that method is affected. The LanguageResolver call before it and GetSettingsFilePath after it stay as they are.

Testing should pin down that nothing observable moves. The project must build cleanly with no new warnings about ambiguous references. Running the tool should show the same folder-browser description and the same progress label format. Starting with an empty folder setting, a nonexistent folder and an empty destination browser should produce the same warnings with the Error title, and a conversion with and without changes should show the same informational messages. If a non-default culture is available, one pass under it would confirm the shortened references still go through the same resource manager and pick up the localised text.